The page handler that renders handwriting from stored notes is hard to read because its local names mislead. The value read from the "Type" query-string parameter is called an event type, yet it picks which kind of record to load: a visit comment, a history comment, a message, a message note, a visit comment extension or a patient note. The text pulled from that record is called an image string, yet it is RTF that is later searched for ink. I want the names to say what these values hold, with no change in behaviour, so the next person working here does not misread the flow.

The handler reads three query-string values: "Uid", "Type" and "Name". It returns early if the uid is missing. It then branches on the "Type" value across the literals "vc", "hc", "msg", "MessageNote"/"msgNote", "xvc" and "PatientNote". Each branch loads an object of the matching class through Request.ObjectContext.GetObjectFromTable and returns if that object is null. It then sets a string from a property of the object, the message detail, or a Note field. If the string is empty the handler returns. Otherwise the string goes to RTF.GetInkFromRtf, which pulls out ink, a graphic note uid and a full image string. When that call fails, a 1x1 transparent bitmap is made.

Two local names get in the way. "eventType" holds the Type parameter, but nothing in the branches involves events. The value chooses the source table or object kind, so "sourceType" fits. "imgString" holds whatever text came from that source, and it is handed straight to GetInkFromRtf as the RTF to parse. Calling it an image string is doubly confusing, because a separate local called imgFullString really does receive image data from the same call. "rtfText" says what the value is and keeps the two apart.

I am limiting this to a rename of locals. I will not change the query-string key "Type" or any of the literal values it is compared against. Those keys and values are the contract with whatever pages build these URLs, and changing them would break callers. The comment about keeping "MessageNote" alongside "msgNote" shows that contract already matters. I am also leaving the repeated "Now build the image and draw on it." comments as they are, even though they describe the branches poorly, so the change stays purely mechanical. A larger restructure, such as turning the if/else chain into a lookup, is tempting given how alike the branches are. It would mix behaviour risk into what should be a readability change.

The edge cases stay exactly as they are. A missing or empty uid still returns early. An unknown Type still falls into the final else and returns. A null object still returns. An empty extracted string still returns before any RTF work. The "xvc" branch still passes its property through GetMostRecentNote, and the "msg" branch still asks the message type's implementation factory for the detail. A null from Convert.ToString is not possible, but messageNote.Note or patientNote.Note could be null. In that case the comparison with "" is false, and the null would flow on into GetInkFromRtf just as before. I am not changing that here.

Both names are locals, so nothing outside this method refers to them and no other file needs to change. I need to catch every use: the declarations, each comparison in the branch chain, each assignment, the emptiness check, and the argument to GetInkFromRtf. If I miss one, the compiler will tell me, because the old names will no longer exist.

There is no new behaviour to pin down. A test, if this handler has one, should still prove the existing contract. Each accepted Type value, including both "MessageNote" and "msgNote", should load the right kind of record and reach the RTF ink extraction. An unknown Type or an empty stored text should yield nothing. RTF without ink should still produce the transparent placeholder bitmap.